Several test classes repeat the same setup and teardown: a temporary prefs folder, an engine reset, and the scene registry. They should share one common fixture, built on the start program's real scene registry, so each suite stops drifting and carrying its own copy of the boilerplate.

GameSettingsTests builds its own temporary prefs folder from a new Guid. It points Motor.CarpetaPrefs at it and calls Motor.Reiniciar, and its Dispose resets the engine again and deletes the folder. MenuTests and AppTests copy the same pattern, and each also wires Motor.ConstruirEscena to the start program's scene registry, Escenarios.Registro. The shared Partida base already does the folder and reset work, but it registers scenes through EscenasJuego.Registrar rather than Escenarios.Registro, which is what Program.Main uses. So I point Partida at Escenarios.Registro and make these classes derive from it. That is better than leaving each class with its own copy, because the copies can drift apart.

Partida sets GameSettings.IsFirsGame to false. Tests that assert the first-game state, such as the level-unlock test here and the menu test on disabled buttons, now have to call GameSettings.ResetAll first. AppTests keeps its own Cargar, which waits a different number of frames, so it hides the base method with new. MenuTests still sets Motor.Salir itself. The tests should still show that ResetAll brings back IsFirsGame as true.